When a business trip (delegacja) is added or modified and the server rejects it, the page still navigates back as if the save worked. The user never learns that the save failed or why. Instead, the app should show the server's message and keep the user on the form so they can fix the data and try again.

Right now, after the add or modify service call, the handler only checks Frame.CanGoBack and calls Frame.GoBack(). It ignores odpDodajDelegacje and odpModyfikujDelegacje completely. Any validation or business error the server reports in Komunikaty is dropped, and the form closes. The fix belongs right after each call, before navigation. If the response is non-null, has at least one entry in Komunikaty, and the first entry's Rodzaj is not RodzajeKomunikatu.Ok, I display that message through _notyfikacja.WyswietlKomunikat with a 3000 duration and return so the form stays open. I use the existing notification helper rather than a dialog, probably to match how other pages report errors.

There are edge cases. A null response or an empty message list still falls through to GoBack, so that behaviour stays as it is. Only the first message is checked, so an error listed later would be missed. I should confirm the server puts the decisive message first. A test should feed a non-Ok first message and check that the page does not navigate and that the notification appears. It should also check that an Ok message, or no messages at all, still navigates back.